The FMP view's image orientation handling still refers to the old ImageDirectionTypes member names. That enum's members have been renamed, so this view model no longer matches it. The front/rear orientation check must compile and keep flipping images and labels correctly.

Right now the view model sets FlipAngle and TextflipAngle from fmpoutObject.FmpInfo.ImageDirection. Front gives 0 and 0. Rear gives 180 and -180, so the text counter-rotates and labels stay upright. Any other direction leaves the previous angles alone. ImageDirectionTypes now names the front value FRONT and the rear value Back, so the references to Front and Rear no longer resolve. I only rename the two comparisons. The angles and the fall-through behaviour stay as they are.

The mixed casing of FRONT and Back is unclear. I follow the enum rather than re-rename it here, because other code probably depends on those names. The comment above still says "Rear", so I may word it to match. I should search the project for other uses of the old member names, and anything that serializes or parses the enum by name probably needs a look too. A test should check that FRONT yields angles 0/0 and Back yields 180/-180, and that any other direction leaves the prior angles unchanged.